Keyboard navigation in the explorer bar can fail when a group has no activateable items. When navigation picks a target group that holds items but none can be activated, or when an expected group UI element is missing during group navigation, the control can throw instead of carrying on. Navigation should skip such cases quietly.

In two item-navigation paths, one apparently moving to the first item and one to the last, the code picks a targetGroup, possibly this.ActiveItem.Group, and then proceeds whenever targetGroup is non-null. The nearby comments say the target item is taken from ActivateableItems while the earlier enabled check looks at Items, so the two lists can differ. A group whose items are all non-activateable therefore passes the null check and then has an empty ActivateableItems. Indexing into it probably throws. I'll guard both paths by also requiring targetGroup.ActivateableItems.Count > 0, so navigation does nothing for such a group rather than failing. In the last-item path, that also skips expanding the group first.

The group-header navigation loop reads groupElem.Group.IsActivateable without checking groupElem, and the element lookup can probably come back null. I'll add a null check ahead of the other conditions so the loop simply continues. Tests should cover a group with only non-activateable items for both item paths, plus a group that has no UI element during group navigation.